When the guide jumps in from level 49, the practice overlay's guide does not respond to taps. This component keeps polling itself again, even after it has finished. The practice steps should advance on taps, so the jump lands on a guide that works.

Right now GetCheckLeveState puts this component's own Instance back into _LiLeveTrigger. It then starts another CheckLeveState coroutine and calls RunOperation. The level controller calls it through View_PracticeGuideStep.Instance after moving the guide to Step6, but the list never gets the practice overlay's trigger. A tap sets the flag, and the poll consumes it on a trigger that has already completed, so the practice steps never move. The fix is to add View_PracticeGuideStep.Instance to the list instead of Instance. That lets the loop that already exists here poll the overlay too, rather than building separate polling on the overlay side. The header and method comments need to say this instead of "puts it back".

A null View_PracticeGuideStep.Instance would put a null into the list. The caller now checks Instance != null before calling, and I'd still like to look at how CheckLeveState handles null entries. Each call starts another coroutine. Because Is_XiuLianToLeve is cleared right after the call, this should happen once per jump. The controller also now calls EnterNextState whether or not the guide branch runs. A test should check two things: after the jump, a tap on UI_Background advances the practice overlay's step, and the level still advances when no guide is on screen.